The routine that builds the list of expected export file names spells out the per-trace image names twice. The AllInEach branch has one copy, and a second loop that only runs in AllInOne mode has another. The two copies must be kept identical by hand, and the second is hidden in an odd loop condition that is easy to misread. I want each kind of name to be defined in exactly one place, per-trace images, per-trace CSVs, and combined images and CSVs. Each export mode should still produce the same set of names, so a later edit to a naming convention cannot leave one mode behind.

Today the method splits on whether `m_exportTraceMode` is `AllInEach`. In that branch it loops over traces from 1 to `numTraces`. For each trace it adds the image names, built from the data file name, an underscore, the trace number formatted `d3`, another underscore and the image postfix. It then adds the five per-trace CSV names: bursts, spikes, IBI, duration and information. The else branch covers every other mode. It adds the combined image and CSV names, where the postfix is appended straight to the data file name. After that it has a second loop, guarded by `m_exportTraceMode == ExportTraceMode.AllInOne` inside the for condition. That loop adds per-trace image names for the spikes, bursts, spikes-count, IBI and duration images.

The problem is the duplication. Per-trace images are wanted in both AllInEach and AllInOne, but the names are written out twice. If someone changes the postfix order, the separator or the number format in one place, the other copy silently drifts. Folding the mode test into the for-loop condition also hides the fact that this block applies to AllInOne only.

My approach is to state when each group of names applies, not to branch once on the mode. Per-trace images apply whenever the mode is not `SingleTrace`. Per-trace CSVs apply only in `AllInEach`. Combined images and CSVs apply whenever the mode is not `AllInEach`. That becomes two independent `if` blocks in place of `if`/`else`. The existing per-trace loop widens to `!= SingleTrace`, and the CSV additions inside it move under an inner `AllInEach` check. The first block's test changes from `== AllInEach` to `!= SingleTrace`, and the second block's else becomes `if (!= AllInEach)`. The AllInOne loop in the second block can then go away. I prefer this to moving the per-trace image lines into a helper and calling it from both branches. The per-trace loop already exists, and the conditions map one to one onto what each mode exports.

This assumes there are only three modes: `AllInEach`, `AllInOne` and `SingleTrace`. I should check the enum. If another value exists, the `!=` tests would now include it in both groups, where before it fell only into the else branch. Working through the modes: `AllInEach` gets per-trace images and CSVs. `SingleTrace` gets only the combined names. `AllInOne` gets per-trace images plus the combined images and CSVs. That is the same set of names as before. The removed loop lists spikes, bursts, spikes-count, IBI and duration image postfixes. I need to confirm that the first three image lines in the shared loop use the same postfixes, so the sets really match.

One thing does change: for AllInOne the order of the list is now per-trace images first, then combined names. The combined names used to come first. I need to look at how the caller uses `fileNameList`. If it only checks for existing files or asks before overwriting, order does not matter. If anything pairs entries with outputs by index, the change would break it. The code after this point, which gets the source file name, is unaffected.

A test should build the list for each of the three modes with a few traces, for example three, and compare the results as sets with the old output. It should check that AllInOne has the per-trace image names but none of the per-trace CSV names. It should check that SingleTrace has no names with a trace number at all. It should also cover `numTraces` of zero, where AllInEach should give an empty list and AllInOne only the combined names.